The puzzle telop crashes with a null reference when the server sends a reward parameter that has no friend reward list. The telop should still show the drama and perfect rewards in that case, treating a missing friend list as zero friend rewards.

Right now, when `param` is non-null, the code loops over `param.friendRewards.Count` to build one `PazzleTelopBox` per friend reward. It then sets `m_item_friend_count` from the same `Count`. After that it adds the drama reward box at index `m_item_friend_count` and the perfect reward box at the next index. The comment notes that how many supports a present can reference depends on the server. So `friendRewards` can probably arrive as null, and both the loop condition and the count assignment dereference it.

I'll guard both uses inline. The loop gets a null check in its condition, and the count falls back to 0. That way `box0` and `box1` land at indices 0 and 1, which keeps the documented ordering of the list. I could instead wrap the loop in an if-block. I'm not doing that because the count still needs its own fallback either way. I'm not guarding `doramaReward` or `perfectReward` here; whether `PazzleTelopBox` tolerates a null reward still needs a look. A test should pass a param with a null `friendRewards` and expect exactly two boxes, at indices 0 and 1. It should also check that an empty list gives the same result.